In the NFeGarlerex.Servicos service classes, the local that holds the `Util` helper has a different name in almost every method: `Nfe`, `CFe`, `_nfe`. The name `CFe` even shows up in the NF-e chave consultation, which misleads anyone reading it. We want one clear, consistent name for this helper instance throughout, so the services read the same way and are easier to maintain.

In the cancellation-by-event method, a `Util` is created into a local called `Nfe`. It is used twice: `PegaNomeCertificado` fills in the certificate name when none is given, failing above 5402, and then `CancelaNFEvento` makes the request. The sibling services do the same with locals named `Nfe`, `CFe` or `_nfe`. That name suggests a document, not the utility object, and in places it names the wrong document type. The fix is a pure rename to `util` in every one of these methods. It has to be consistent across the services, including the ones that write the type as `NFe_Util_2G.Util`, which I keep fully qualified as they are.

Behaviour must not change. The arguments, the ref parameters, the cStat threshold and the 135/155 save condition all stay as they are. The risk is a missed use, or a clash with an existing `util` symbol in some method, so I still need to check each file. The compiler will catch any missed reference. Existing tests for these service calls should pass unchanged, and nothing new needs to be pinned down.